The loop variables in the list-to-sorted-list helper and in the map comparison are named `i` and `s`. Those names read like an index and a string, so the code is harder to follow. They should get clearer names, and behaviour must stay exactly the same.

`_ToSortedList` walks an `IList<string>` with a variable called `i`. It adds each string as a key with the value false, and it skips keys already present because `SortedList.Add` throws on a duplicate. The comparison below it walks `map1` with a `KeyValuePair<string, bool>` called `s`. When the counts are equal, it sets the result to false and breaks at the first key that `map2` does not contain. `i` suggests an integer index, and `s` suggests a string rather than a pair. I'll rename them to `item` and `entry`, which say what each one holds.

This is a rename of locals only. The `ContainsKey` checks, the `Add` call, the count check and the break all stay as they are, so no callers need to change. Nothing new needs testing. The existing behaviour is what I'd want confirmed: repeated strings collapse to one key, and maps of equal size with differing keys compare unequal.